Loading compressed reports data currently accepts whatever concrete types the embedded JSON names and creates them, including types from any loadable assembly. Only the report model types, such as those beside ReportDefinition and ReportsMppData, should be accepted. Any other named type should make the load fail like other unreadable data. Saved reports that use only our own types must still load unchanged.

Right now the reader decompresses the string and calls JsonConvert.DeserializeObject<ReportsMppData> with TypeNameHandling.Auto and nothing else. With that setting, any "$type" in the data is resolved through the default binder. So the data decides what gets created, not our model. I want to keep Auto, because the report definitions probably depend on it for polymorphic members. I'll put a check at the point where type names become types. A serialization binder that derives from DefaultSerializationBinder lets me reuse the normal resolution and then reject the result. Names that resolve outside the assemblies of ReportDefinition and ReportsMppData throw a JsonSerializationException. The existing catch already swallows that, so the method returns null, the same as for corrupt input.

For generic types I also check every type argument recursively. The assembly check comes first, though, so a "$type" naming something like a framework List<T> is refused even when its arguments are ours. That should be fine, because Auto normally writes "$type" only when the runtime type differs from the declared one. I still need to confirm that existing files don't contain such names. Enumerable.All needs System.Linq, so I should check that it is imported. A test should load a real saved report round-trip, and should get null when the data names a type from another assembly.